The recording notices test builds its own copy of the recordings explorer inline: the UI scaler, the closed project view and an ExplorerPanel with a lock button. Other explorer tests need the same scene, and the copy only goes as far as this test needs. The set-up should live in one shared place, so every test gets the explorer the way the studio scene holds it and stays in step with the others.

Right now this test sets the mouse position. It builds a UIScaler, fills its assets, sets scaleFactor_user to 1 and toggles it active and inactive. It hides the project view. Then it makes an inactive Explorer object with a RectTransform and an ExplorerPanel, gives it a lock ToggleButton with an empty state list, and activates it. That is only a partial explorer: no search field, scroller, content or row prefab, and the solution and project are not wired onto the panel. A new explorer test class needs a fuller version of exactly this scene. Keeping two copies would let them drift, so I'm moving the construction into a static helper there and calling it from here with the scene. The helper takes the RecordingScene because the panel and the rows read scene.Solution and scene.Project.

The helper builds more than this test used. It adds the right-click menu and a row prefab whose parts are filled in by reflection. So I need to check that nothing extra changes what this notices test expects. Probably it won't, since the notification caller only reads the solution.

The List and UI using directives go away here because nothing in this file needs them now. The mouse-position setup moves into the helper too.

The test should still pin down the same notice behaviour it checked before. It must run in the shared "Player" collection so the static state, such as Input and Player, isn't raced.